The form field method that draws a widget's border and returns its insets is called UnregisterSolution. The name says nothing about what the method does, and this misleads anyone reading the appearance-generation code. It should have a name that describes the border drawing. Behaviour must not change.

The base form field declares an internal virtual method, UnregisterSolution(PdfAnnotationAppearance, bool). Judging by its doc comment, it strokes the border inset by half the border width and returns a four-element array of insets. Callers use that array to clip the inner area before drawing content. The array is consumed as left, bottom, right, top in the clip call. The name UnregisterSolution has no connection to any of this, so each caller needs a comment to explain what it gets back. I'll rename it to DrawBorder. I'm keeping the signature and the bool currentWrapper parameter as they are, so this stays a pure rename and does not turn into a redesign.

Because the method is virtual and internal, the rename has to happen in the base declaration, in every override (at least one is known), and at every call site in one step. Otherwise an override fails to compile. In this file the call passes appearanceState == "/D" and then clips with the returned offsets. Other files probably contain more callers, so I'll search the whole project for the old name. One comment elsewhere describes padding as left, top, right, bottom, which conflicts with the clip order. That still needs a look, but separately. Existing appearance-rendering tests should produce the same content streams after the rename.